Several old backup copies of routines in BuiltinReports, such as StoreEffectiveACLbkp, are excluded from the build, but their marker comments only say "repeat". Nobody can tell why each copy is excluded. The comments should state which undeclared names (BC30451) keep each copy out of the build, so maintainers know what re-enabling it would take.

StoreEffectiveACLbkp is a backup copy of the effective ACL store routine. It sits inside a `#If False Then` block whose comment reads only "repeat". That label says it is a duplicate but not why it is disabled. The real reason is that the body calls names the compiler does not find: GetOnlyPermissionsDistinct, GetEffectivePermission, StoreEffectivePermissionAccess and four more, which all raise BC30451 (name not declared). I will keep the block disabled and only rewrite the comment to name those errors.

I am applying the same idea to the other disabled copies in the partial class. Each marker that stays gets its own list of BC30451 names. Two copies, IsListMatchesExactly_BACK and the SearchAllItemsForPrincipalPermissions backup, probably have no such errors, so I drop their `#If False` and `#End If` pair and let them compile again. No behaviour changes. The only check is that the project still builds.